ExtractBestMatch returns the wrong result when a selected value equals the default. For example, with ints a zero from the selector is always replaced by the next item, even when the comparison would keep it. The first item should start the match, and after that only the comparison should decide.

Right now ExtractBestMatch seeds result with defaultValue. For each item it replaces result without calling comparison whenever Equals(result, defaultValue) holds. That condition marks "nothing chosen yet", but it also fires whenever a real selected value happens to equal the default. Such a value never holds the slot once another item follows: the next item overwrites it unconditionally. With default(T2) for value types, a legitimate 0 or false is treated as empty. A comparison that throws on nulls would also never see the default as its current result. The fix is to track "first item" explicitly with a boolean. The first item is taken unconditionally, and every later one goes through comparison against the current result. I prefer this to checking reference identity or making defaultValue nullable, because the flag is independent of what T2 is.

An empty list still returns defaultValue. After this, an item that equals the default is no longer replaced by the next item without the comparison. A test should pin down a sequence like 0 followed by a value the comparison rejects, checking that 0 wins. It should also cover the empty-list and single-item cases. Callers that relied on the old skip-the-default behaviour probably need a look.